In the planning tab, many commands do nothing when used. Right-clicking the planning tab page shows no context menu. The KML import item, the point-labelling item, the three armature items, the operations and protection block items, and the building drop-down all ignore clicks. The info message that should appear when the form is activated never shows. The handler code for each of these exists. The commands should work again so that users can reach the planning features through the menus, and each action should run once per click.

The planning tab class has a set of private handler methods. OnTabMouseClick passes the mouse event to tabContextMenu for TabPlanlama. OnOpenCbsFilesClick calls classplanlama.layerleriekle and then checks ActiveDoc1.Datum. OnMainformActivated shows EntityExporter's info message when ActiveMainform1.ShowInfo is set. The armature handlers clear MalzemeAttributeList and open their dialogs. The Koruma handlers set BlockInsertForm.BlockName and a HesaplaTipi. OnPlanMenuItemClicked switches the document's DrawingMode. Each has a correct event signature, but none carries a Handles clause. Unless something elsewhere subscribes them with AddHandler, they are never called. That matches the symptom: the menus open, but clicking an item does nothing.

The cause is the missing connection between each control's event and its method, not anything inside the methods. So I plan to leave the method bodies alone and only wire them. The existing ordering in OnOpenCbsFilesClick, where layerleriekle runs before the datum check, is outside this task.

VB gives two ways to wire these. One is a Handles clause on each method. The other is a block of AddHandler calls in the constructor or a Load handler. I prefer Handles. It keeps the binding next to the method it targets, and it needs no extra place that must run at the right moment. It is also the form the rest of this class and PlanlamaMetraj are moving to, so the codebase stays consistent. Handles does require every named control to be a WithEvents field. The controls are TabPlanlama, KmlMenuItem, ToolStripMenuItem14, ToolStripMenuItem20 through 22, OperationsMenuItem, ProtectionMenuItem and BuildingDropDownButton. They are probably declared that way in the designer partial, but I still need to check. For Me.Activated, the class itself must expose an Activated event, which holds if it derives from Form. If it does not, that clause will not compile and I will need another approach for that one handler.

The main risk is double subscription. If any of these methods is already attached with AddHandler somewhere, adding Handles would fire it twice per click. That would be harmful here: the armature handlers would open FormArmatur twice, and the block handlers would run PlanSatirView twice. Before adding the clauses I will search the project for AddHandler references to each method name and remove any I find. The event types also need checking. DropDownItemClicked passes ToolStripItemClickedEventArgs, and MouseClick passes MouseEventArgs. Both match the existing signatures, so no signature changes are needed.

The same gap probably exists beyond this file. The other parts of PlanlamaTab need the same wiring: the Transformer and Map drop-downs, MenuItemThirtyOne and MenuItemThirtyTwo, ToolStripMenuItem44 and HideRouteMenuItem. So does PlanlamaMetraj, both its combo boxes and buttons and its PictureKesif mouse handlers. I will go through them together so the whole planning UI comes back at once, rather than fixing one file and leaving the rest unresponsive.

For tests, I want each control's event to invoke its handler exactly once. A right-click on TabPlanlama should reach tabContextMenu. Clicking each armature item should open its dialog a single time. A DropDownItemClicked on BuildingDropDownButton should change ActiveDoc1.DrawingMode. Raising Activated with ShowInfo true should call ShowInfoMessage, and with ShowInfo false it should not. The once-per-event check matters most, because a duplicate subscription is the failure this change could introduce.